The typed-purchases test covers three animals (a cow, a heifer calf and a bull) entered on frmPurchases and saved. It never checks deleting a row before the Save. Users delete a purchase line they typed by mistake by clicking its row header and pressing Delete. That should ask "Please confirm the deletion of this Animal ?". Answering No should keep the row, and answering Yes should remove it. The deleted animal must then not reach any table, and the other three must still save with their movements and the invoice.

Right now the "purchases typed" scenario types three rows into the purchases grid, picks the bull's colour from frmCodeList, clicks ButtonSave and closes. The test filters the log down to the window sightings and the closing line, then checks each animal's row in its own table. Nothing goes through the grid's delete path, which asks the user to confirm. So a regression there, such as no prompt, the wrong prompt, or a deleted row still saved, would go unnoticed.

I'll extend this scenario instead of writing a new one, because the setup, the three saved animals and their assertions already fit. In row 3 I'll type a fourth tag, C4. Then I'll delete it twice the way a user does, with a header click and then the Delete key, using the Occurrences.Delete_Row helper that the history-delete scenario uses too. I'll queue two MessageBoxForm answers, No and then Yes. The first delete should leave the row in place. The second should remove it, and only then does ButtonSave run. The answers must sit after the frmCodeList answer, since the colour pick happens before the deletes. I'll rename the test so its name says a fourth deleted animal is not saved.

In the test I'll keep the log in a local so I can check it twice. The window and closing assertions stay as they are, and I'll add a count of exactly two confirmation prompts with the exact Animal wording. Exactly two is the useful bound: one would mean the No answer wasn't really asked. The existing Assert.Single on the cow table already pins down that C4 never became a second cow record, so no new table query is needed there. The grid's behaviour when a row is deleted before it is committed still needs a look if this fails.